The drag-and-drop grid class has public and protected members that carry no XML documentation, while the rest of the librarian's code is being brought up to a documented standard. These are the event-args constructor, the grid's constructor, the mouse and drag overrides, the row-header double-click override and the helper that finds the row under the mouse. Someone reading or maintaining the grid cannot tell from IntelliSense or the source what each member is for. They also cannot tell how a press, a drag and a drop relate to each other. Each of these members should get a short summary that states its behaviour. No behaviour should change.

The grid already works. Its constructor sets AllowDrop to true. OnMouseMove starts a drag once the left button is held and the mouse leaves dragBox. OnMouseUp replays heldPress through base.OnMouseDown when no drag began, then clears dragBox. OnDragOver sets the effect to Copy only if the data holds a DragNDropGrid and TargetRow finds a row (0 or more). Otherwise it sets None. OnDragDrop takes the source grid from the data. OnRowHeaderMouseDoubleClick sets rowHeaderDoubleClicked before calling the base. TargetRow converts the screen point to client coordinates and returns the hit-test row index, which is -1 when no row is under the mouse. The DragNDropSingleEventArgs constructor stores the grid and the row. None of these members has a summary, so the intent behind the held-press trick and the double-click flag is visible only by reading the bodies.

This is documentation work only, so I'm adding a summary comment to each member and changing no code. Other parts of the librarian are getting the same kind of comments. That includes the port handlers and the form's constructor and load handlers. I'll keep the same terse, behaviour-first wording here. Each summary should say what the member means to a caller, not restate the code. For OnMouseUp, that means saying a press which started no drag selects its row. For TargetRow, it means stating the -1 result explicitly, because OnDragOver depends on it.

The comments have to match the code exactly. OnDragOver sets Copy only over a row and only for DragNDropGrid data, so its summary says rows of such a grid can be dropped on a row. For OnDragDrop, I'll describe the drop as starting from the row under the mouse. I should check the rest of its body to confirm that wording. For the double-click override, I'll say only that it records that the framework raised the event itself. How the flag is used later still needs a look before I say more.

No behaviour changes, so there is no new test to write. The existing tests that drive the grid through dragging and dropping should pass as they are, and the build should still compile.